The event ranking screen code is hard to follow. The loop that builds the ranking rows, the reward-label text, and the per-frame row recycling all use placeholder local names such as `index2`, `gameObject2`, `text2`, `b`, `array`, `num` and `num2`. These names say nothing about what the values are, which makes the row-pooling and scrolling logic slow to review and easy to break. I want these locals to have names that say what they hold. The screen's behaviour must not change at all: the same rows, positions, rank text and labels.

Today the row-building loop counts with `index2`. It clones `indexOriginal` into a local called `gameObject`, fills in name, rank, date, point and country from `EventUserRankDtoList[index2]`, and puts each row `index2 * indexHeight` below the template. The reward-label code loads two localized strings into `text` and `text2`. In the stage-event case it builds "text + ptNeededEnd + text2". Otherwise it builds a range with both bounds. The scroll method works out the frame's panel delta as `b` and copies the live rows into `array`. For each row it finds the highest and lowest rows as `gameObject` and `gameObject2` and moves one to the other end, adjusting `topIndex`. It then sorts `array` by descending y and refills it from `topIndex` using `num` and `num2`.

There is no functional fault to fix. The problem is that a reader has to work out each name's role from how it is used. The scroll method shows this worst. `gameObject` and `gameObject2` are really the highest and lowest row. `b` is the movement since last frame. `num` walks the entry list while `num2` is its length. Mixing these up while editing would quietly break the row recycling.

I will rename only locals, choosing names that match the existing comments. In the builder the loop counter becomes `entry` and the clone becomes `row`. The label strings become `rankPrefix` and `rankSuffix`, because they sit before and after the point values. In the scroll method, the delta becomes `move` and the row copy becomes `rows`. The extremes become `topRow` and `bottomRow`, and the refill cursor and count become `entry` and `entryCount`. I considered pulling the repeated `EventUserRankDtoList[...]` lookups into a local, or sharing the row-filling code between the builder and the refill. I decided against both here. Each would change the shape of the code and would no longer be a rename, and this pass is meant to be trivially checkable as behaviour-preserving. The swap temporary `rankingIndex` already has a clear name, so it stays.

A few things need care. The name `entry` appears in two different methods, which is fine because they are separate scopes. I still need to check that `row`, `move`, `rows`, `topRow`, `bottomRow` and `entry` do not collide with or shadow any field on the class. Every comparison, bound and condition must come through character for character. That includes the strict versus non-strict comparisons in the top/bottom search, the `topIndex + indexList.Count` check, and the `entryCount <= entry` break. The comment that refers to `array[0]` must now say `rows[0]`, or it will point at a name that no longer exists.

Nothing outside these methods should need to change, since only locals are renamed and no field or signature is touched. I will still search the file to be sure none of the old local names are used in other comments I might miss.

A test should show that behaviour is identical. It should check that the built rows get the same names ("Index_" plus the position), "Nth" rank text and y positions. It should check that the reward labels are composed from the same localized keys, 469/470 for stage events and 626/465 otherwise, in the same order. Finally it should check that scrolling keeps `topIndex` within the same range, so that with 25 entries and 20 rows it still moves between 0 and 5, and that it refills rows with the same ranks.